The kernel controller no longer compiles cleanly against the reorganised kernel. Its use-case factory still reaches several use cases through old namespace prefixes, it imports namespaces that have been dropped or are unused, and it still has a branch for the Excel import use case, which is being retired. The controller should build against the current namespace layout. It should keep handing out the same use cases for project creation, network creation and exploitation-mode handling. It should no longer offer Excel import, so the factory matches what the kernel actually supports.

The controller's GetUseCase method is a large switch over KernelUseCaseTypeEnumeration. Each branch builds the matching use case and passes the controller in. Some branches name their type through a namespace prefix: ProjectUseCases.UseCaseCreateElectricalNetwork, ProjectUseCases.UseCaseNewProject, and ElementUseCases for the exploitation-mode duplicate and remove cases. There is also a branch that builds ProjectUseCases.UseCaseImportExcel. The file's using block also pulls in ProjectDataManagement, the ProjectDataAccessInterface, the two manual-choice controller namespaces, ResourceFileReading and Project.ProjectUseCase. These are namespaces that the wider cleanup is removing or that this file does not need.

The root issue is that the kernel's namespaces and enumeration names are being tidied across many files at once. Elsewhere the Uc-prefixed enum members become UseCase-prefixed, FunctionalBlockTypeEnumeration.NA becomes UnknownBlockType, and the mathematics namespace moves under CustomerSoftware. Leftover usings of namespaces that no longer exist break the build. The prefixed references are fragile against the same reshuffle. Since a using for Controller.ProjectUseCases is already kept, I plan to refer to the project use cases by simple name. I also want to drop the qualification on the two exploitation-mode classes. I still need to confirm that they resolve through a using or namespace already in scope, and that no other kernel namespace defines a type with the same simple name. I could re-point every prefix at its new home instead, but that keeps a style that has to be edited each time a folder moves. I will leave the ElecricalComponentUseCases-qualified branches alone for now, so this stays a focused cleanup.

Excel import is being retired, so I am taking its branch out of the switch. The existing comment says an unhandled type leaves useCase null, nothing is cached, and null goes back to the caller. If the UseCaseImportExcel enum member survives somewhere, asking for it now returns null instead of throwing. I need to look at every caller of that member, and ideally remove the member along with the class. Callers such as the Ecodial34 compatibility loader already cast with "as" and check for null before launching. Any Excel import caller will probably need the same check, or to be deleted.

Other files need matching work. Any remaining references to the Uc-prefixed enum names, NA, or the old mathematics namespace must move to the new names. The UseCaseImportExcel class and its UI entry points need removing or a check. Every using I drop here must be truly unused in this file, and the compiler will confirm that.

A test should pin down that GetUseCase still returns instances of the expected concrete types for UseCaseCreateElectricalNetwork, UseCaseNewProject, and the duplicate and remove exploitation-mode cases. It should also check that repeated requests keep whatever caching behaviour exists today. A further case should show that an unhandled enum value yields null and is not cached, so a later request still gets null. If the import-Excel member still exists, it is the natural input for that case.